A lookup can skip a context-free fallback when an item with the right context exists but is rejected because its owner does not match. A rejected candidate should not count as an exact context match, so the fallback is still chosen when appropriate.

In the selection loop, an item whose `Context` equals the requested context sets `matchedContext = true` as soon as the context comparison succeeds. The owner check comes after that and, like the context check, probably skips the item with `continue` when the owner type differs and is not a null fallback. So a candidate that fails on owner has already marked the context as exactly matched. Any later item with no context is then dropped by the "only if no exact context match has been seen yet" rule, even though nothing with that context survived. The lookup can end with no result, or with a worse one, when a context-less item should have won.

I record the context result in a local `contextMatches` flag. I commit it to `matchedContext` only after the owner check has passed. I leave `matchedOwner` where it is, because nothing after it can still reject the item. The context-mismatch path and the "later candidates overwrite earlier ones" rule do not change. A test should use two items: one with the matching context but the wrong owner, placed first, and then one with no context and a matching owner. The test should check that the context-less item is returned. A second test should confirm that a fully matching item still beats the fallback.